In the routine that re-checks the stored target printer for the R-queue, the local flag that records the stored address's family is named as if it meant IPv6. It actually holds true when the address is IPv4, and it is passed on as the IPv4 flag. A comment has to explain the mismatch, so the code is easy to misread. Please make the name say what the value means, with no change in behaviour.

The routine reads the target UUID and IP address. It stops early if they are missing, then calls ValidateIPAddress with a boolean by ref. The existing comment says that flag is set true only for a dotted four-part address. So the value in IsTargetPrinterAddressIpV6 means "is IPv4". The log line already prints it as IstargetPrinterAddressIpV4. It then goes into PerformRqueueTargetPrinterUuidAndIpMatch as that step's IPv4 flag. The logic is consistent, and only the variable name is inverted. That inversion is why a three-line comment was needed to warn readers.

I am renaming the local to IsTargetPrinterAddressIpV4 and updating every use: the declaration, the ref argument, the log concatenation and the argument to the match call. I am also shortening the comment, since it no longer has to explain the mismatch. I considered flipping the value to make the old name true, for example by negating the result, but that changes meaning at the call into the match step for no gain. A rename touches nothing outside this method. The log text keeps its existing misspelling "IstargetPrinterAddressIpV4", and I leave it as is so log readers and any log-based tooling see no change.

The initial value stays false, and the early returns are untouched. Because nothing behaves differently, no new test is strictly needed. If one exists or is added, it should check that a dotted IPv4 target still passes true to the match step, and that SetRqueueTargetPrinterIpAndUuid is called only when the match step reports a change.